The mob inspection spawner no longer matches the creature roster. Several species were renamed, so the generic undead entries and the skeleton archer now point at names that are gone. A batch of newer creatures cannot be summoned for inspection at all: the Ashwing, the Airloom, the Elio, the Mountain Eagle and its nest, and every species listed after the nest. Every species except the player should be spawnable by an alias for inspection, each in a sensible place (fliers in the air, swimmers in water), so new creatures can be checked in game without special setup.

The target list in this spawner builds one inspection target per entry: a species, a '|'-separated alias string, a display name and a spawn delegate. The Undertaker, Sentinel and Ruined Warden are filed under MobSpecies.Enemy, and the skeleton entry uses MobSpecies.SkeletonArcher both as its key and in its SpawnSpeciesAt call. The enum has been renamed across the mob code. The burn check, the fortress boss minions and the wildlife spawn rules now speak of Zombie, Skeleton, GlassDragonfly and so on. So these references have to move to Zombie and Skeleton, and the comment in the static constructor that names the shared species should say Zombie too.

The static constructor collects covered species into a HashSet<MobSpecies> and aliases into a case-insensitive name set. It probably fails loudly when a species has no target or an alias repeats. That would explain why the new creatures are more than a convenience. Until they have entries, the spawner either rejects the roster or simply cannot reach them, and I should confirm which.

The five named newcomers each need their own placement. The Ashwing spawns through SpawnSpeciesAt five blocks above the aim point, the same way the existing bird entry does. The Airloom goes through TrySpawnInWaterColumn at the aimed x/z with a count of 1. It returns the result of that call, so on dry ground the player gets the message "An Airloom needs water — aim at a lake or ocean." instead of a silent no-op. The Elio spawns at the point. The Mountain Eagle and its nest go through AddMountainEagleEntity, the eagle five blocks up with 100 and the nest at the point with 36. I use those values as given and do not read any meaning into them here. The movement loop skips MountainEagle and MountainEagleNest because their own rules drive them, so a plain SpawnSpeciesAt would probably not set them up correctly.

Everything after MountainEagleNest and before Player spawns the same generic way. Hand-writing each entry is tedious and easy to forget when a species is added. Instead I loop from MountainEagleNest + 1 to Player, exclusive. The alias is the lowercased enum name and the display name is the enum name with "an" or "a" chosen by whether its first letter is in "AEIOU". The loop copies the species into a local before the lambda, so each delegate spawns its own species rather than the final loop value. The cost is a dependency on enum order. A species declared before the nest or after Player falls outside the loop, so it must get a hand-written entry. The coverage check is what should catch that.

Edge cases: the generated display names are raw enum names, so multi-word species read without spaces, which is acceptable for an inspection tool. A generated lowercase alias could clash with a hand-written alias such as "nest" or "eagle", or with an ambient profile's AssetName. The duplicate-name check should surface that at startup. If it does, I rename the hand-written alias rather than special-case the loop.

A test should pin down a few things. Every MobSpecies other than Player maps to at least one target, and no alias repeats, ignoring case. Aiming the Airloom at land returns false with the water message. The Ashwing and Mountain Eagle appear five blocks above the aim point. A loop-generated species resolves by its lowercase name and gets the right article.